The device tests share one process, so whatever one test leaves behind reaches the next: changed settings, the saved rotation, Application.Properties (saved settings, last id, prices) and sometimes a dialog still open. Each port-rotation test now guards itself with its own try/finally to put a setting back, and clears the DataStore itself. That is repetitive and easy to forget, and it still breaks down when a test fails halfway. I want every device test to start from the state of a freshly installed app, whatever ran before it, and these tests to shed their cleanup code.

Right now LaunchOnRotation calls LoginManager.InitUserInfo, then AndroidDevice.Launch, signs up a shared user on first use, and clears BaseViewModel.DataStore on the main thread before signing in. The time-unit test saves Setting.TimeUnitType and restores it in a finally. PortRotationReload_AfterAProfileIsLoaded does the same with IsMoveToMapAfterGetDistance. The settings and map test classes carry their own versions of this: a RestoreDefaults helper in one, and a Dispose that puts back speeds and flags in the other. The rotation and map files restore only the properties they know they touched. Application.Properties is never emptied, and a dialog left open by an earlier test is never dealt with.

The cause is that a phone runs one app per process, but here DependencyService keeps the first DataStore and its Settings object for the life of the test process, and Application.Properties outlives a launch. Per-test restore is the wrong layer. I'm moving the reset into TestEnvironment.Launch. It cancels leftover dialogs, up to five, because their awaiting handlers keep the main thread busy. It clears the DataStore and copies every property of a fresh Settings onto the shared one, then clears Application.Properties and saves them. It then waits for the main looper to go idle, and only after that calls InitUserInfo and AndroidDevice.Launch. The DataStore reset must only run once Application.Current is the real App. An earlier DependencyService.Get would cache null, so that part is guarded. If the looper stays busy for 20 seconds, Launch throws with a message naming the likely causes. The alternative is letting every later device command time out one by one, which would be much harder to read.

With that in place, the try/finally blocks here become noise. The time-unit test can set Hours and Days directly. The profile test can set IsMoveToMapAfterGetDistance to false and leave it, because the next Launch puts defaults back even if an assertion throws midway. That is actually stronger than the finally blocks. LaunchOnRotation drops its own InitUserInfo and DataStore.Clear, since Launch does both. The settings and map tests switch to the same entry point, losing RestoreDefaults and the Dispose. The map tests' launch helper can also become static.

One wrinkle in the profile test is the sort button, which starts a distance request. The old wait was for GetDistanceManager.LastResult to be non-null and the main page enabled. The app sends the request off the main thread, so the device's idle wait cannot see it. LastResult may also probably still hold an earlier test's result in the shared process, so the null check alone proves little. I'm putting that wait into a shared AwaitDistance helper that runs the tap and waits until the request is over or a dialog asks. The test then asserts LastResult is not null as a separate step.

The user field is still created once and signed up with SignUpManager. Emptying Application.Properties removes any saved id and password, so the app won't sign in by itself. That's fine, because the tests type the id and password on the login page. Whether other state, such as static pages on the map draw event, needs the same treatment still needs a look. The map helper already keeps only the latest page.

For tests, the important property is order independence. A test that changes TimeUnitType or IsMoveToMapAfterGetDistance and then fails must not affect the next test, which should see default settings, an empty rotation and no open dialog. Running the rotation, settings and map classes together, in any order, should pass the same way as running each alone.